The FindWithLimit methods on the entity factories ignore their limit argument and return every match, even though callers pass a limit expecting a capped result. They should return no more than the requested number of matches, and tests should lock that in.

Each factory's FindWithLimit runs the same query as Find and adds every matched object to a typed list. The limit parameter is accepted but never read. Several doc comments even say so outright, for example "The limit argument is ignored and every match is returned." Anyone paging or sampling gets the full set. The fix goes in each factory. I add a check inside the foreach that breaks once the list's Count equals limit, so results stop at the limit. I have not added a limit to the query itself. That would probably have to go through the shared base Find, and changing that is a wider change. The doc comments get updated to say at most limit matches are returned. A limit of zero now returns an empty list. A negative limit never matches Count, so it still returns everything.

In this test file I add a test that creates two projects and two users sharing a password, puts both users on one project's team, and saves. It then asserts that FindWithLimit(1, ...) returns exactly one item on UserFactory, ProjectFactory and TeamFactory. Each query has more than one match, so the test fails if the limit is ignored.